Every call that opens a normal game view through WindowManager.ShowView passes the literal 10 as the window distance. This magic number is repeated across many files. It should be defined in one place, so the standard depth can be read at a glance and changed once. Window placement must stay the same.

Right now every WindowManager.ShowView call passes a bare 10: the result bonus view from game over and level-up, CNBHomeView, the top and bottom home containers, score, map, unlock tip, and the daily reward and task views. In this file both the bonus view opened on quit and the home view opened after closing CNBScoreView and BelmeRixOverResultView do this. Nothing ties these 10s together. One comment even describes the home views as "layer 10", so changing the depth means finding every copy. I'll name the value once on WindowManager as NormalWindowDistance and use it at each call site. I won't pass a default parameter, because callers should still say which depth they want.

The constant must equal 10, so layering doesn't change. The package view still opens on layer 6 through WindowManagerV2, so the home views must stay above it. That other call takes a different manager and a different argument, so I'm leaving it alone. Every remaining literal 10 passed to ShowView across the project needs replacing, including files I haven't opened yet. A useful check is that the home, bonus and package views still stack in the same order as before.